The deployed app registers only the dormakaba Evo routes and the credential handler. The Kaba event server that reports Evo lock events and lockset permission results is not wired in. Code that asks about lock schedules or lockset updates therefore has nothing to talk to. Bring the full Evo integration into the deployed container the way the Obsidian client sets it up.

Today the deployed registration adds IKabaServer and IKabaHandler by hand, and a comment says KabaEventServer is still out of the build. In the test setup, the status tests fill IKabaEventServer with an Unjoined placeholder, because the user time-zone controller asks it about schedules. Now that KabaEventServer builds, it needs a real registration, and it brings dependencies with it: the EvoSaffirePermissionTracker, a scoped work queue for hub messages, and its role as an IObsidianFeature. I could add four more hand-written lines here. I would rather put them all in one extension, AddKabaEventServer, in the Kaba namespace, and call it with the services and _config. Then the deployed app and AddObsidianClient share a single list. The feature has to resolve to the same singleton as IKabaEventServer, not to a second instance.

The test placeholder should go too, probably because the test setup now gets the real server through this same path. That still needs a check. The server's own file loses its stale usings and takes Permissions.Update_Panel. A test should resolve IKabaEventServer and check that it is the same instance listed among the IObsidianFeature services. It should also resolve the permission tracker.